A Portal set up as a single pair, with hasPortalNextToIt switched off and no second entrance or exit assigned, does not work. Once the player is near the entrance, the per-frame update fails on the missing second-pair transforms, and the teleport path fails on the missing second-pair objects. A single pair should render the far side and move the player through, just as a double pair does. Double pairs must behave exactly as they do now.

In the isEntrance branch, the update reads entranceTFM_2.position to compute distanceFromPortal_2. It does this whether or not hasPortalNextToIt is set, and the existing comment admits it. For a single pair, entranceTFM_2 and exitTFM_2 are never assigned, so that read fails. The teleport dispatch has a similar fault. When thisPortal matches neither entrance nor exit, it falls through to comparisons against entrance_2.name and exit_2.name. Those objects are null for a single pair, so the lookup throws.

I see two ways to fix the transform reads. I could guard each second-pair read with hasPortalNextToIt, or I could give a single pair a sensible second pair. I'll do the second in NewStart, right after exitTFM is set up. If there is no neighbour, entranceTFM_2 and exitTFM_2 point at the pair's own transforms. That keeps the many _2 reads unguarded and makes distanceFromPortal_2 equal distanceFromPortal. Whatever compares those two values will then see a tie, and that probably still needs a look.

I won't alias entrance_2 and exit_2 the same way. Those are GameObjects, and sharing them might affect renderers or routing elsewhere. Instead, the two _2 branches of the teleport dispatch get a hasPortalNextToIt check first, so the name comparison is skipped when there is no second pair. I'll also update the comment next to distanceFromPortal_2 to say where the aliasing happens.

Tests should cover three things. A single pair, with the player walking into the entrance, should switch thisPortal to the entrance. The portal camera should show the exit side, and the player should come out at the exit without errors. A double pair should keep routing through its second entrance and exit as before.